Crews assigned to a hero can have something to say, for example when they reach a level, and that talk can come with a reward such as gold. Crews never walk the island, though, so today their lines are never offered and the reward is never given. The talk should be reachable through the talk icon over the hero they serve.

Today the loop over m_parties asks SimUnitCommunicationManager.GetHeroTalk for each hero's user_hero_id. It skips the party when that returns null or an empty list, and otherwise builds a SimUnitIcon over party.m_hero. Crew communications are never looked at, and nobody can tap a crew on the island, so a crew's talk has nowhere to show up. The natural carrier is the hero the crew is attached to. I'll look up the hero's team in UserDataManager.Soldiers by user_hero_id and walk its crew_list. For each crew I'll ask a crew-level lookup (GetCrewTalk) and append its lines to the hero's list, so one icon plays both.

The hero's list has to start as an empty list when GetHeroTalk returns null, so that a hero with only crew talk still gets an icon. The empty check then moves after the merge. Hero talk comes first in the list, which probably keeps a meeting ahead of crew lines. A missing team or a null crew_list should just contribute nothing. GetCrewTalk itself, and whatever turns a crew's level into a communication, probably needs adding elsewhere. A test should put a crew on the captain, tap the icon, and check the balloon text, the OpenUnitCommunication call, the treasure and the gold it grants.